Two leave-allocation behaviours in the HRMS extension have no regression tests, so nothing guards against them breaking. First, saving a leave type's designations more than once, including a designation list that ends with an empty "|" segment, should leave each matching employee with exactly one applicable-leave row for that leave type, and should not fail on the empty entry. Second, applying a leave policy to all employees should give an approved employee this year's balance at the policy's full days, even when that employee already has a balance for the same leave type from last year.

The existing tests in this class already drive the HRMS action providers through the host with SQL seeding. The nearest one checks that a leave type tied to a designation shows up in galmeliohrms_leavetypedesignations and that the employee's leavecount in galmeliohrms_employeeapplicableleaves is 6. That covers one save. It does not cover a repeat save, which is how an administrator usually edits a leave type. It also does not cover a designations string with a trailing separator. Both are easy ways to get duplicate rows or a failed parse, and neither is pinned down yet.

For the first test I seed a 'Sick' leave type, an employee carrying a fresh designation id, and the app registration through AppAsync. Then I post to LeaveTypeActionProvider three times in a row: twice with the bare designation and once with the designation followed by "|". The DocParameters set __Id to 0 each time, so every post looks like a fresh insert. That is the harder case. The assertion is a count of exactly 1 from galmeliohrms_employeeapplicableleaves for that employee and leave type. I compare against 1L because the count probably comes back as a bigint through IdAsync. A single count covers both points. If the empty segment turned into a bogus designation, or a resave inserted again, the count would move, or the post would fail.

The second scenario is about the year boundary in LeaveApplicableUserActionProvider. I seed a policy leave type worth 12 days and an employee whose stage comes from StageAsync(3, "Approved"), since the provider probably only picks approved employees. I also seed a galmeliohrms_userleaves row for last year with 3 available. The risk is that the provider treats "this employee already has this leave type under this policy" as done without looking at applicableyear, and skips the employee. The test posts with allemployees set to "true" and the policy id. It then reads availableleaves for the current year only and expects 12. That proves a new-year row was created from the policy days and not carried over from last year's 3.

Only tests change. Both tests use fresh NewId values and the same tenant 1 as the existing tests, so they should not collide with other data. If either fails against the current providers, that points to a real defect to fix separately, and I should not bend the expectations to match.